The serial-port window has several problems. Clicking "connect" with no port selected can crash instead of showing the "please select a port" prompt. An empty station number slips past the "please enter the station number" check. When an auto-search finishes, the search button does not reliably reset to "开始搜索" (start search) in white text. The window should reject missing input with the prompts and restore the button after every scan.

In OnConnectUart, the check for a selected port calls `mModel.CurrentUartName.Count()`. If no port was ever chosen, the property is probably null, so the LINQ call throws before the prompt can appear. The station-number check has the opposite gap: it compares `SlaveId` to null only, so an empty string from a cleared text box gets through. Switching both checks to string.IsNullOrEmpty covers null and empty in one test. It also drops the per-character enumeration, which was never a sensible way to test a string for emptiness.

The AUTO_SEARCHING_FINISHED message is published from the scanning code once the address passes 254. That code probably runs on a background thread, so setting `ButtonAutoSearching.Content` and `Foreground` directly from the handler touches a WPF control off the UI thread, which throws. I'll marshal only those two control updates through Application.Current.Dispatcher.Invoke. The prompt strings go through the bound model and can stay as they are. Changing the event subscription to the UI thread is another option, but it would move every other message case too, including the frequent progress updates.

On the producer side, IsAutoSearchRunning also needs to be cleared when the scan ends, so the UI and the search state agree. The tests to write: a null or empty port name or station number must produce a prompt and not an exception, and the button must return to its idle label after a finished scan.